In Stage6, the holy-water drop handlers for the woman and the zombie both store the result of using the item in a local named `Otoko`, as if it concerned a different character. This is confusing when reading or changing the stage logic. Each flag should be named for the character it belongs to.

In `DropOnna` and `Dropzonnbi`, the code calls `stageScreenMgr.UseItem(SeisuiDef.itemName)`, keeps the boolean in `Otoko`, and branches on it. The name does not match either handler: one is about `onnaKao`, the other about `zonnbiKao`. It was probably copied from another handler and never renamed. Behaviour is correct. The problem is only that a reader checking which character reacts to the holy water gets misled.

I'll rename the local to `Onna` in `DropOnna` and `Zonnbi` in `Dropzonnbi`, in line with the handler names. A neutral name like `used` would also work, but naming after the character follows the handler names themselves. Each local is scoped to its own coroutine, so nothing else references it and no other code needs to change. The messages, `PlaySE` call and branch logic stay as they are, so a test only needs to confirm that each drop still shows the same dialogue when the item is used.